The list view has several problems. Opening it throws when two data sources map to the same trait name. Each time the screen appears, it reacts to a selection change once more than the last time, so column rebuilds repeat. Selecting a plot can highlight the wrong row, because the highlighted position does not match the order the grid shows. Rows whose identifier is zero sort inconsistently against rows with positive identifiers. The screen should open reliably, react to each selection once, highlight the row actually selected, and order identifiers predictably.

The setup code builds `_availableTraits` with `ToDictionary(trait => trait.Name)`, and its own comment admits this throws when two data sources share a trait name. I want a duplicate name to be tolerated. Grouping by name and keeping the first trait of each group is the smallest fix and gives a deterministic choice. Later the setup subscribes `WhenSelectedIdChanges` to `_identifierContext.SelectedIdChanged`, and the comment says every appearance adds the handler again. Unsubscribing just before subscribing keeps it to one subscription. Removing a handler that was never attached is harmless, so the first appearance is fine. This also avoids the need to track a flag.

The row highlight sets `CurrentRowIndex` from `_plotDataSource.Items.IndexOf(proxy)`. That is the proxy's position in the cache, not in the bound list the grid displays, which is ordered by sequence number. I keep the reference lookup only to decide whether the proxy is in the cache at all. A missing proxy still leaves the highlight alone. For the index itself I count the rows with a lower `SequenceNumber`, which is the proxy's position in that sorted order. This assumes sequence numbers are unique. If they were not, tied rows would share an index, and that assumption probably deserves a look.

In the sort comparer, the identifier switch only orders a positive id against a negative one or another positive one. A positive id against zero falls into the default arm and counts as equal. I widen the patterns to `<= 0` so any positive id sorts before any non-positive one. Two non-positive ids still compare equal here, and positive ids still compare by value. Tests should cover these cases: duplicate trait names opening without an exception, repeated appearances firing the handler once, the highlight index matching the sorted position when cache order differs, and a positive id against id zero.